Two download flows break on their second or edge-case use. When I save a second .epw file into the watched folder, its model never gets fetched, loaded or reported; only the first one works. Also, a TARGET 3001! part whose library has no 3D model never reaches the clipboard. Each .epw drop should be handled in turn. A TARGET part without a STEP file should still be copied, just with no STEP line.

For an .epw download, the handler reads the part ID and calls GetLibZip. That writes LIB_GET.zip into the directory of the .epw file. The folder watcher reacts only to files being created. On the second .epw, the earlier LIB_GET.zip is probably still there, so the new download overwrites it and no create event fires. The part is never unpacked or reported. I could make the watcher also listen for changes. But a write can raise several change events and fire before the file is complete. The simpler fix is to Kill any existing LIB_GET.zip just before calling GetLibZip, so every download arrives as a new file.

For TARGET, the code always enumerates dest3D to look for a .stp or .step file. When the zip carries no 3D folder, dest3D is probably never created, so the enumeration fails before the clipboard thread starts. I'll use the existing has3D flag to set stpFile to Nothing when there is no model. Whatever builds the clipboard text should then leave out the STEP line, and that still needs a check. Tests should drop two .epw files through the real watcher and expect both reported, with no dialogs. They should also drop a TARGET zip without 3D and expect a clipboard text with no STEP entry.